The input-locking code in the TorreDor board controller wraps its lambdas passed to Loom.QueueOnMainThread in explicit (Action) casts. This is noisy and inconsistent with ordinary C# style. The calls should read cleanly, while the timed re-enabling of input keeps working exactly as it does now.

OnLockBoard and GameStarted both set view.acceptingInput to false. Each then queues a callback through Loom.QueueOnMainThread that sets it back to true, after lockTime in one case and 4.5f in the other. Both lambdas are wrapped in (Action)(...) casts, which adds parentheses and hides the intent. The compiler can infer the delegate type from the parameter, so the casts are probably redundant. Before dropping them, I still need to check Loom's overloads. If QueueOnMainThread has more than one overload taking a delegate plus a float, a bare lambda could be ambiguous or bind to a different overload.

Assuming a single Action-taking overload, removing the casts compiles to the same delegate and keeps the same delay argument. The behaviour is therefore unchanged. I'm not adding tests, since this is a pure cleanup. The check that matters is that the project compiles and that input is still re-enabled after the delay.